The tests read the packets the game sends in several different ways. PetJobs has a WaitForPacket helper, the NPC tests have their own private Sent helper with a shorter wait, and other tests parse the packet inline. Every test should read a sent packet the same direct way so the tests are easier to follow. Checks that sit in the wrong test file should move out or be merged into the tests they belong with.

Right now the pet-item test calls PetJobs.WaitForPacket, which wraps game.WaitForSent and returns null if nothing arrives within ten seconds. The NPC tests use a private Sent helper instead. Sent goes through game.server.WaitForPacket with a 2000 ms limit and asserts NotNull. So a missing packet fails differently depending on which helper a test uses. I want a single form everywhere: JsonMapper.ToObject(game.WaitForSent(proto)). Once every caller uses it, both WaitForPacket and Sent can go, along with the System and System.Threading usings left over in the PetJobs file. The shop test file needs the PokeMon using. One edge case needs a look: when WaitForSent times out, JsonMapper.ToObject receives null. That probably throws at once, instead of the old null result that only failed later when a test indexed into it. Either way the test still fails.

While I'm in these files, ItemsSortIntoKindsByTheirBagText is a pure table check of DlgItems.GetItemKind and needs no session, so it doesn't belong with the item-dialog flow tests. I still need to decide where those kind checks for 202001, 204001, 55002, 201001, 231016 and 561001 should live. The standalone HowManyToDo test also goes. Its "never below one" check moves into the shop purchase-limit test: clicking btnDec must still show x1, and the Buy packet must still carry cnt 1.